The setup launcher only finds its bundled packages in the bin folder when its own file is named exactly "Setup.exe". If it is renamed, or run under a test host with a different name, it looks in the wrong folder and the installs fail. It also reports "Installation did not complete." when the eLecture Server installer succeeds but asks for or starts a restart. The launcher should locate bin beside itself whatever its file is called, and treat restart-pending installs as successful. The process and registry handles it opens should also be released when it is done with them.

Right now each package path is built by taking Application.ExecutablePath and dropping its last 10 characters, on the assumption that they are "\Setup.exe". The result gets "\bin\" plus the package name appended and is wrapped in quotes for msiexec. This happens three times: for UMediaServer.msi, UArchivalServer.msi and ELectureServer.msi. Any other executable name gives a wrong folder. A shorter name cuts into the directory, and a longer one leaves part of the file name behind. The tests show the problem directly: their constructor copies the same 10-character trick, and the test host is not called Setup.exe.

I'll use Application.StartupPath, which is the launcher's folder no matter what the file is called, and keep the rest of the string as it is. The quoting stays, so paths with spaces still reach msiexec intact. I could also use Path.GetDirectoryName on ExecutablePath, and that is what the test side will switch to, since it needs the folder of the host executable. In the launcher, StartupPath says what I mean with less code. I still need to check that StartupPath has no trailing separator in the cases that matter, because the code adds "\\bin" itself. For an ordinary install folder it probably has none.

The second problem is how the eLecture Server result is judged. That install runs msiexec directly with its own UI, so ExitCode comes from msiexec, and today only 0 counts as success. msiexec also returns 1641 when it has started a restart and 3010 when one is required. Both mean the install went through, so reporting "Installation did not complete." for them is wrong. I'll accept 0, 1641 and 3010 and update the comment to say so. The two silent installs go through "cmd /c start /wait", so their exit code is cmd's. Success there is still judged from the registry through GetMSVersion and CheckArchivalServer, and I'm not changing that.

Then there are handles. Each Process object is left open after WaitForExit, and each RegistryKey from OpenSubKey is never closed. For the two cmd processes I can call Close right after WaitForExit, because nothing reads them afterwards. The msiexec process needs more care: ExitCode can't be read once the process is closed, so Close has to come after the if/else that sets labelStatus. For the registry keys, I'll call Close right after GetValue. The values returned are plain strings or objects, so the later checks on val and instances don't depend on the key staying open. When OpenSubKey returns null, GetValue already throws before Close is reached. The existing catch handles that the same way it does today.

The tests have to change along with this. SetupTests builds m_sPackage from the launcher's folder, and it must now use the folder of the test host executable rather than chopping 10 characters. Otherwise the fixture would place the stub package somewhere the launcher no longer looks.

A test should pin down three things. First, with the host not named Setup.exe, the launcher finds bin\ELectureServer.msi beside its executable and passes that quoted path to msiexec. Second, exit codes 1641 and 3010 from the stubbed msiexec produce "eLecture Server installed successfully!". Third, some other nonzero code still produces "Installation did not complete.". Because the stubs are put on the path, the tests can probably control msiexec's exit code. How that stub reports it still needs a look.